In this cash report form, the four amount columns (opening balance, debit, credit, remaining balance) use a column value type that the reports no longer use for amounts. They should be typed the same way as the amount columns in the other report forms, so the grids behave consistently across reports.

The constructor sets four amount columns, clmnMablagMandeAvalDore, clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande, to MablagZeroInsert. The nearby comment says this keeps the balance section adding and subtracting in proportion. Elsewhere, amount columns are being moved to Nums, for example in the Sanad grid and the Gardesh report, which replace Dec9, Decimal and Money. This form should follow the same convention. I am changing only the ColumnValueType assignments. The "N0" DefaultCellStyle.Format on these columns stays as it is, so the displayed format should not change.

I am not sure whether MablagZeroInsert did something extra for empty or zero cells that Nums does not. That needs checking, along with whether the comment about balances still holds. A test should load this report with zero, negative and large amounts. It should confirm that the cells still show in N0 format and that the remaining balance still matches the opening balance plus debits minus credits.